The DevelopmentDesktop form depends on the ACS_WBT_Tool and BSTImports assemblies, and it declares its Y-axis unit and graph scroll mode enums as nested types. Other code needs these types as well. The project should build without those external assemblies, and the enums and SMB380 default settings should be reachable from anywhere in the namespace.

Right now the form class nests `public enum YAxisUnits { g, MeterPerSec2, LSB }` and a private `enum GraphScrollMode { Continuous, Page }`. It also imports ACS_WBT_Tool and BSTImports. Those imports probably bring in the SMB380 constants and other helpers. Because the enums are nested, code outside the form has to qualify them through the form class, and the private GraphScrollMode cannot be used outside it at all. To drop the external references, I am adding a namespace-level static SMB380 class that holds the start values: register field codes, thresholds in mg, mg per LSB, durations and the read-out rate. I am also moving both enums to namespace scope within DevelopmentDesktop.

Inside the form, the field declarations `eYAxisUnits` and `eScrollMode` keep compiling unqualified, since the namespace types now resolve directly. Wherever other code writes `FormName.YAxisUnits`, it has to be changed to the bare name, and those sites still need a look. I also need to check that nothing else in this file used a type from the removed usings. A test should pin down that the project builds without those assemblies, that the enum member values are unchanged, and that the SMB380 defaults match what was used before.